Two things in the application are off. First, the note shown after changing the Bundesland says that lists and maps now show that state's data. That is misleading: the state appears in the status bar and applies to FFH monitoring. Second, only the online help can be opened in the system's browser. Other places also need to hand an address or a file to whatever program the system assigns, under Linux as well as Windows, without repeating that logic.

The "Diese Meldung nicht mehr anzeigen" enum eMsgBoxCheckBox holds the user-facing note texts in Description attributes. The Info entry promises that lists and maps switch to the new Bundesland, which the application probably does not do in that general way. I'm rewording it to say the state is shown in the status bar and applies to FFH monitoring. The numeric value 1 stays, so any stored "don't show again" setting keyed on it keeps working. I'm keeping the claim narrow and not adding promises the rest of the code may not honour.

ShowHelp currently builds the URL through GetHelpURL and branches on PlatformID.Unix. On Unix it calls xdg-open with the quoted URL, and elsewhere it passes the URL straight to Process.Start. That branching is general, not help-specific, so I'm lifting it into a public OpenWithSystem(Target). ShowHelp then just delegates to it, and future callers that need to open a file or link can reuse the same path instead of copying the platform check. Behaviour for help stays identical: the same URL, the same quoting, the same branch. Targets containing a literal double quote would still break the xdg-open argument. That is unchanged from before and worth noting, not solving here. A test could check that ShowHelp still produces the GetHelpURL address. Actually launching processes is hard to pin down, so I'd mostly rely on existing help tests and on the message text asserted wherever the Info note is checked.